When the custom server method set in CustomMethod_DefineMultishape runs but its answer has no 'ChildNodePartNumbers', GetNewPartNumbers faults with a raw "'ChildNodePartNumbers' was not present" error. The outcome wanted is a clear user-facing message naming the method, consistent with how the unset and missing-method cases are reported.

For GetNewPartNumbers, an unset setting already comes back as an ordinary response message: "The server method 'CustomMethod_DefineMultishape' is not defined." A missing method does the same: "The server method 'DefineShapes' does not exist." Once the method exists but returns an empty result, though, the request faults with text about 'ChildNodePartNumbers' not being present. That is probably a lookup that expects the node and throws when it is absent. It is an internal detail, and it reaches the caller as a fault, not as a message they can act on. The clean fix is to check for the node in the method's answer before reading it. If it is absent, the request should stop and report "The custom server method 'DefineShapes' does not return 'ChildNodePartNumbers'." through the same message channel as the other two failures.

A try/catch around the lookup would also work, but it would hide other faults, so I'd rather make an explicit check. The handler code still needs a look to find where the answer is parsed. The existing test should then assert this message through Messages(Host.Send(...)) in place of Host.Fault. That pins down that all three configuration failures surface as messages and none of them as faults. I'll rename the test to match.